Two mission-completion bugs need fixing. When mission 5 (reaching an overall score of at least 25) is completed, the mission banner animates but the completion sound never plays, unlike every other mission. Mission 10 (a perfect run with no mistakes) only counts when the score is exactly 100, so a flawless run that ends above 100 never completes it. Both should behave consistently for players.

In Missions, every completion branch plays missionBase.animation and then missionComplete.audio, except the mission 5 branch, which only plays the animation. The test currently works around that by expecting no "sound AudioMission" when n is 5. Mission 10's condition is Timing.scoreCurrent == 100 together with Mistakes.mistakes == 0. The other score-based checks in this class, such as mission 5's overScore >= 25, use a threshold, so an equality test is probably an oversight: a score that passes 100 without stopping on it never counts. The fix is to add the missing audio call to mission 5 and change mission 10 to >= 100. Mistakes stays at == 0, because any mistake should still disqualify the run.

The test table in MatchTests needs two updates. The row for mission 10 with score 101 and no mistakes now expects completion, so its final column becomes 1. The sound assertion drops its n != 5 exception and simply follows the completion flag, which keeps the "no sound when not complete" check for every mission. The existing rows still pin down the boundaries, such as mission 4 succeeding at 19 and failing at 20.